The parameters of Reference.MakeList are named `page` and `eles`, which hides what callers actually pass: a tax form and the tax class ids on it. Rename them so the signature and its doc comment say this plainly. Callers and behaviour must stay the same.

MakeList takes a starting name plus a params array. It walks the array, treats a null as "the next item names a new page", and otherwise pairs each item with the current source page to build the Reference list. The names `page` and `eles` are vague. The first argument is the tax form the references belong to, and the rest are tax class ids. A reader of batch or generated code calling MakeList has to read the body to learn that. I will rename the parameters to `taxForm` and `taxClassIds` and update the summary comment to match.

This is a rename only. `sourcePage`, the loop variable `ele`, and the null-handling stay as they are, so behaviour does not change. Since callers pass the arguments positionally through params, they probably need no edits, but I still need to check for any named-argument calls. A test does not need to cover anything new. The existing example, ("P1","a","b",null,"P2","c") giving (P1,a),(P1,b),(P2,c), should still hold.